On the SQLite path, the promotion query decides whether today falls within a promotion's date range, and whether it is Sunday, using UTC. The time-of-day and other weekday checks already use local time. Near midnight, promotions therefore start or stop on the wrong day. All date and day checks should follow the store's local clock.

The SQLite version of the promotion filter mixes clocks. It compares time('now','localtime') against Sbegin and Send, and it uses strftime('%w','now','localtime') for Monday through Saturday. But the DBegin/DEnd range check uses date('now'), and the Sunday check uses strftime('%w','now'), and SQLite treats both of those as UTC. In a timezone away from UTC, there is a window around local midnight where the date test and the Sunday test see a different day from the time and other weekday tests. A promotion can then fire a day early or late, or a Sunday-only promotion can be judged against the wrong day.

The fix is to add the 'localtime' modifier to those three 'now' calls so the whole predicate reads one clock. I'm not converting the stored DBegin/DEnd/Sbegin/Send values. The existing time comparisons already treat them as local, so the stored columns are probably local too.

A test should run the query with the clock just after local midnight on a Sunday, in a non-UTC zone. A promotion ending yesterday must be excluded, and one flagged Sun='N' must be excluded. The non-SQLite branch of this query still needs a look to confirm it uses local time as well.